The walk-in bill screen does not behave like the other air-cargo bill screens. It saves and deletes bills through procedures of its own. It prices extra services through a rate procedure that no sibling screen calls. Leaving the receiver's phone box fills in nothing. The A5 receipt always uses one fixed report and the same data, whatever the unit.

Staff need this screen to save, cancel, price and print bills the same way hang_khong_250 and the other sibling screens do. Otherwise a bill taken here does not match a bill taken at the counter screens.

Today Get_cuoc_dvu sends the customer, service code, declared value, COD, main charge and date to CPN_GTRI_CUOC_DVU. It copies cuoc_kgia, cuoc_cod and cuoc_dvu_khac from the first row, if those columns are present. Saving builds a long array in this screen's own order and calls CPN_BP_HK_NH_MELNODEX. Deleting sends only soid to CPN_BP_HK_XOA_MELNODEX. The receipt always reads CPN_BC_HK and opens phieu_thu_hang_khong_370_a5.rpt: "" opens the viewer and "1" prints. dt_nhan_Leave is empty.

The underlying problem is that this screen invented its own contracts with the database, while the sibling screens already agree on a set. hang_khong_250 saves and cancels through CPN_BP_HK_NH_250_1, with a kind flag first. giao_dich_ad_moi.P_CUOC_DV prices extra services through CPN_GTRI_CUOC_DV_1, or through CPN_GTRI_CUOC_DV_LS with the date added for unit 520. I could keep the screen's procedures and write them on the database side. That would leave two paths for the same bill, so I am following the siblings instead.

For saving and deleting I am writing one builder, P_BILL(kind), that lays the values out in CPN_BP_HK_NH_250_1's order. "N" saves and "X" cancels, so the two buttons cannot drift apart. This screen has no driver, plate or discount fields, so those slots are sent empty. The revenue box fills the four amount slots hang_khong_250 sends there. A bill whose trang_thai reads "Treo" goes as 3, anything else as 0. The ordering is where this can go wrong, so it needs a careful check against that procedure's parameter list.

For the service charge, a blank service code returns without asking anything, as on the siblings. Unit 520 sends all twelve values, ending with the date. Other units send the first eleven to CPN_GTRI_CUOC_DV_1. The rows' "cuoc" values are summed with bang.Fn_TIM_TONG into cuoc_dvu_khac. cuoc_kgia and cuoc_cod are no longer written here, so I still need to check whether anything else sets them before tong_cuoc1 adds them up. Errors now show in a message box rather than failing silently. Leaving the receiver's phone calls Get_thongtin_kh, which I expect fills the receiver as the sibling screens do; I still need to confirm what it reads.

The receipt follows hang_khong_250. Units 250–252 take CPN_BC_HK_250 as it comes. Unit 255 takes CPN_BC_HK as it comes. Every other unit takes CPN_BC_HK with each row rewritten: time and date, amounts formatted, amount in words, and a payment-state text derived from p_t. After that p_t is dropped and a "lien" column is added. The date rewrite cuts ngay_adung by fixed positions, so it assumes a dd/MM/yyyy text. The rewrite also assumes CPN_BC_HK returns all those columns. The report name comes from PBP_KIEU_BC under "PHIEU_THU_HANG_KHONG", falling back to the old name. The viewer button now passes "xem" and the print button "". Other screens are also moving off khoi_luong_375 to frm_sk_bee, which is separate from this screen.

Tests should pin down the following:
- P_BILL's length and order, with "N" and "X" in first place.
- The 520 and other-unit split in the service call, and its parameter count.
- That a blank service code makes no call.
- Which receipt procedure and row rewrite each unit gets: 250–252, 255 and the rest.
- That "xem" shows the viewer while anything else prints.